When saving customer info throws an exception, the follow-up dialog still opens, as if the save had succeeded. It should open only if no validation error and no exception occurred. The vertical-scroll check also uses an unexplained literal bit number and should read clearly.

Right now `VerifyAndSaveCustomerInfo` runs, and the only thing checked afterwards is `mblnErrFlag`. If the save path hits an exception, the form probably records that in `mblnIsExceptionThrown` and leaves `mblnErrFlag` false, so the block that builds `strScraState` and `strScraKey` and opens the next step still runs. The fix is to skip that block when either flag is set. I still need to look at where `mblnIsExceptionThrown` gets reset. If it stays true from an earlier call, this would wrongly block a later save that works. A test should cover three cases: a forced exception during save, a validation failure, and a clean save where the block should run.

In the Page-key handling, `GetScrollState(2)` depends on a comment to explain what the 2 means. I'll use the named constant `ScrollableControl.ScrollStateVScrollVisible` instead and reword the comment. `ScrollStateVScrollVisible` is 4, while the literal 2 is `ScrollStateHScrollVisible`, so the value checked is not the same and Page-key behaviour will change.